The protocol tests spin up in-process TCP peers that serve requests from blocking loops on background tasks. These loops can occupy or wait behind thread-pool threads, which makes the tests flaky or slow under parallel load. Each fake peer should keep serving reliably, whatever the thread-pool pressure.

In this test, the fake meter server runs inside `Task.Run`. It accepts a connection and then loops over blocking socket reads, recording control bytes into `controls` until the connection closes. That parks a thread-pool worker for the whole test. The device under test also does its own I/O and polling, with the tag on a 100 cycle, and other tests run in parallel with similar peers. Together they can starve the pool, so the peer may start late or stall, and timing-based assertions become flaky.

I'll switch to `Task.Factory.StartNew` with `TaskCreationOptions.LongRunning`, so the blocking loop gets its own thread instead of a pool worker. I won't use `Task.Run` with a larger minimum pool size, because that would change global state for the whole test run. The body, the empty catch and the discarded task stay as they are. The other peers (HostLink, Mewtocol, Haas, Memobus, Modbus, DVP, PF4000) need the same treatment. The existing assertions should still pass unchanged once the change is made.